In the Services module, reloading the data loses the service the user had selected: the selection jumps back to the first service in the list. Reloads should keep the same service selected whenever it still exists, so users don't lose their place.

Today LoadAsync calls Replace on Services and then relies on `SelectedService ??= Services.FirstOrDefault()`, assuming the current selection survives. It doesn't. Clearing the collection makes the bound grid write null into SelectedService, so the ??= always sees null and picks the first service. Bookings avoid this because ApplyBookingFilter restores by SelectedBooking?.Id. For services I capture SelectedService?.Id before the Replace call. Afterwards I look the service up by that id in the freshly loaded list, falling back to the first service if it is gone or nothing was selected. Matching by id rather than keeping the old reference matters because the reload brings new instances. Housekeeping needs the same treatment: RefreshVisibleMarkedState puts SelectedItem back after its Replace, and LoadAsync records checkbox state first.

Assigning SelectedService triggers the setter's own un-awaited reload, which still happens after this assignment. Edge cases: no prior selection, a selected service deleted elsewhere, and an empty list, which gives null. A test should select a non-first service, call LoadAsync, and assert the same id stays selected. It should also assert the first service is chosen when the old one no longer exists.